Several outcome enums name their "nothing wrong / no event" member inconsistently. A farm refusal that isn't a refusal reads as "OK", and the forestry spot verdict for a good spot uses yet another word. Elsewhere "None" means "refused" or "nothing to do". This makes checks in the forestry planting code easy to misread. The aim is one naming convention across these enums, with planting, refusal waits and spot judging behaving exactly as before.

In the forestry planting code, the default branch of the placement result handling checks `result.Reason == FarmRefusal.OK`. That covers a result that was not placed but carries no reason, and it is turned into `PlaceRefused` so that `ForestryRules.RefusalWait` gets a concrete cause. The spot search treats `farm.ProbeFree` returning `OK` as a free spot. The ring scan keeps a point only when `ForestryRules.Judge` returns `ForestrySpot.Usable`. It tallies every other verdict into the "why" text it records under "forestry". The enum members are being renamed where they are defined, so each of these comparisons has to follow or the build breaks. The absence of a farm refusal becomes `None`, and the good spot verdict becomes `Ok`. I prefer a clean rename over keeping old names as aliases, because duplicate names for one value would keep the confusion alive.

The diagnostic tally prints verdicts by name, but it skips the good verdict, so its text does not change. I still need to check whether any of these enums are stored as numbers, the way `bsAvoid` holds a `SurvivalBiome` as an int. If they are, a rename must not shift the underlying values. Tests should pin three things. An unplaced result with the no-refusal reason still becomes `PlaceRefused` and gets the same wait. `ProbeFree`'s no-refusal result still selects the spot. `Judge` still returns the good verdict for suitable facts.